Enemy and player fighters currently keep reacting to a target in reach when they should not. A fighter that has just been hit still flips into its attack state, which cuts off its knockback, and a dead fighter can still start attacking when something walks into range. Gara's dash skill also seems to stall instead of carrying it through a target standing in reach. A hurt or dead fighter should stay out of the attack state and keep sliding away from the hit. Gara's dash should run at full speed even with a target close by.

The fighter theory already covers the idle wait, turning, attacking in reach, hurt and death, and movement by rolls. But each of those states is tested on its own. The hurt check hits the fighter from behind with no target nearby, and the death check never puts a target in reach. So nothing covers the case that matters: a fighter that is hurt or dead while a target stands close enough to attack. My guess is that the in-reach branch sets `att` and stops horizontal movement whatever the fighter's state, so it wipes out the knockback velocity and lets a dead fighter swing.

In the hurt section I want the target moved to 2.5, one frame stepped, and then the hit delivered from the side the target is on. The fighter should be hurt and pushed the other way, to negative x. After one more frame the velocity must still be negative and `att` false. That shows being hurt beats the reach check and the knockback is kept. I then move the target out to 6 so the rest of the test, which checks recovery after 0.6 seconds and the health drain range, runs as before. In the death section I put the target at 2.5 before the five-second run. Along with the existing checks that `chet` holds and velocity x stays 0, I add that `att` stays false. The fix itself probably belongs in the fighters' update logic: skip the reach and attack branch while `hurt` or `chet` is set. Guarding inside each attack method instead would leave the velocity reset in place.

Gara needs its own fact. I place a "pla" hit object on Side1 at 2.5, spawn a `GaraE` at the origin with a `HealthEne` present, and wait one second so it is attacking. Then I call `Skill1` and, after 0.4 seconds, require the body's x velocity to be exactly 40. The likely problem is the same in-reach handling zeroing the dash velocity every frame. The fix should let the dash own the velocity while it runs, not make reach ignore movement in general.

The exact equality with 40 pins the dash speed. The sign checks pin the knockback direction relative to where the hit comes from.